Many source files in the Graphics project carry using directives for namespaces they never reference, among them ConfigSuite.PropertyAttributes, Graphics.Elements, Graphics.Tools and WPFHelpers.TreeView. This adds warnings, slows reading and hides real dependencies. The unused imports should be cleaned out with no change in behaviour.

This file imports ConfigSuite.PropertyAttributes and its Standard and ValueAttributes sub-namespaces, Graphics.Elements, Graphics.Enums, Graphics.Factories, Graphics.Tools, WPFHelpers.Interfaces, WPFHelpers.TreeView and WPFHelpers.Utilities. None of these seem to be used in the body of the Graphics namespace, so they are probably leftovers from older code. I will keep ConfigSuite.Security, Editors, Graphics.Mementos, Graphics.Objects, the System ones and WPFHelpers.Controls, because those are probably still used. The same cleanup applies to the other files.

The risky case is a namespace that only supplies an extension method or an attribute type. Removing it causes no clash, but the build breaks with a missing symbol. That is why the check is a clean compile of the whole solution with no new errors, not just reading the code. One sibling file also needs a cast on DispatcherObject to System.Windows.Threading.Dispatcher before BeginInvoke, probably because an import it relied on is going away. Behaviour should stay the same, so the existing tests running green is enough.